The shop's stock-handling code is hard to read. Two methods rely on locals with generic names: a boolean called `flag` in each, and a `component` in the filter loop. A reader has to work out from the surrounding expression what each one means. I want these locals renamed so the intent is obvious at a glance: whether an id is already in stock, whether the current filter admits every availability, and which shop item is being shown or hidden. Behaviour must stay exactly the same.

When an item is added, the code checks `m_stock.Any` for a matching id and stores the answer in `flag`. If it is set, the code finds that entry and calls `IncreaseStockCount` on it. The filter method also computes a `flag`, which is true when `m_filter` is `InStore` or `OutOfStock`. It then fetches a `TabletShopItemBargainBasement` for each stock entry, named only `component`, and toggles its game object. The comments explain the rules, but the names do not. That is the whole problem here: readability.

I'll rename the add-path boolean to `alreadyInStock`, the filter boolean to `showsAnyAvailability`, and the fetched component to `bargainItem`. The code also suggests bigger tidy-ups. The `Any`-then-`Find` pair could become a single lookup, and the two branches that both call `SetActive(false)` could be merged. I'm leaving both alone because either one changes the control flow, and I want this to be a pure rename that is trivially safe to review. All three names are locals, so no callers or other members need to change.

Tests should fix the existing behaviour rather than anything new. Adding an existing id should merge into one entry with the counts summed. Under the `InStore` and `OutOfStock` filters, every item that is not out of stock should be active. Under any other filter, only items whose availability matches should be active, and out-of-stock items should be hidden everywhere.